The room-object tests only check the first step of several counter and wall-art flows. Nobody has verified that tapping the arm of an L-shaped counter selects that arm (with the base toggle unavailable) and that tapping the top selects the main counter again. Nobody has verified that placed wall art can be tapped to select it and dragged along the wall. Nobody has verified that switching from Counters to Furniture and back keeps the same counter selected with its stretched arm. These are user-facing behaviours and can regress silently. The suite should cover them.

Right now the scene setup opens the expandable tray's mode choices, taps the requested choice, and runs only five frames before returning the scene. That only happens once, at startup. The counter test stops after asserting that an L-shape has a SubCounterExtendable child and then toggles the base. The art test checks where the art lands and which way it faces, then deletes it. The arm-scaling test checks that the arm grows by 200 after a drag, then carries on scaling. None of these tests exercise what happens after a later tap, drag or mode change.

I want to switch modes in the middle of a test, so I'll move the tray steps into a helper. It takes the scene and a choice, and the setup will call it too. Five frames is probably not enough for a mode change to settle when the test immediately checks the selection. I'll give it 30 frames after the pick, the same as it already waits after opening the choices. Reusing one helper keeps the startup path and the mid-test path identical.

For the counter, I'll tap the arm's screen point and assert that Selected is that same SubCounterExtendable. The CounterToolbar's CounterToggleBaseButton should not be interactable at that point. Then I'll tap the top counter to get back to the main counter before toggling the base. For this to work, the fixture's sub-counters have to carry the SUBCOUNTER type, because the app probably decides the toolbar state from the type. The test builder needs to set that.

For the art, I'll first tap somewhere neutral to clear any selection. Then I'll tap the dummy's screen point and assert that it is the currently selected room object. Finally I'll drag from the dummy to a point 20 units further along x and assert that the art's x position has increased. The app looks for the RoomObject on whatever the tap hits. That means the furniture root itself needs a collider in the builder, not just the dummy child.

For the mode switch, I'll keep a reference to the counter before scaling. Then I'll go to Furniture and back to Counters and assert that Selected is the same object and that the arm's lossy scale is still the scaled value. ProductSelection.InheritCommonProperties currently returns a shallow copy when both selections are of the same product. That probably breaks reference identity across a round trip, so returning the other selection itself fits the "same object" expectation. Whether anything relies on getting a separate copy still needs a look. The tests should pin down identity with Assert.Same rather than equality, because a rebuilt counter with matching values would hide the bug.